The node-based sync engine holds its data sources as the IDataSource interface and cancels work with a standard CancellationToken. The existing load entry point wants the concrete DataSource and a parent Task, so the engine has no way to load a node's data source or cancel that load partway through.

Today LoadDataSource takes a concrete DataSource, a MediaSource and a CalneVio-style parent Task. That Task is the cancellation and logging handle the legacy loaders expect. The node engine works with IDataSource and System.Threading.CancellationToken instead, as other pieces of this work already do (MusicLibrary.GetLibrary now takes a CancellationToken). I don't want to rewrite the existing load path. I'll add an overload that takes IDataSource, MediaSource and a CancellationToken. It creates a parent Task named "LoadDataSource" with LogManager.Logger, registers the token so that cancelling it calls parentTask.Cancel, and delegates to the existing method. The registration sits in a using block so it is disposed once the load returns.

The cast to DataSource is an assumption. Any IDataSource that is not a DataSource will throw InvalidCastException, so every implementation the engine passes in probably needs checking. If the token is already cancelled, Register calls Cancel at once, and the existing method then has to respect a pre-cancelled task; that needs a look. A test should show that cancelling the token mid-load cancels the parent task, and that a normal load behaves exactly like the old overload.